The forms page loads even when no party has been selected in the session, and its Exit button sends users to whatever page the session recorded, even an address outside the application. Users without a party should return to the ITForms start page, and Exit should stay within the site.

On load, after `FrmGen.CreateSysnonm()`, the page goes straight to `Session["TaxFormId"]` and `FillListForms()` without checking that `Session["FormsPartyCode"]` is set. Those later steps probably depend on the party, so I send users back to `~/ITForms/Default.aspx` and return when it is null. The Exit handler reads `Session["Exit2Page"]`, removes it, and passes the value unchanged to `Response.Redirect`.

I want only in-application paths. I add a small helper that accepts a value only if it is non-empty and `Uri.IsWellFormedUriString` accepts it as relative. It also rejects values starting with "//" or "/\", because browsers can read those as pointing to another host. Anything rejected falls back to the same ITForms default page that the else branch already uses. This fallback is simpler than keeping a list of allowed pages. Tests should check that "~/x.aspx" and "Page.aspx" pass, and that absolute URLs, "//host" and "/\host" fall back. They should also check that a missing party code redirects before the forms list is filled.